The service input dialog lets the device port go up to 65536, which is not a valid port. Also, if something fails while the vendor identity is being applied, such as the core not being creatable, pairing carries on as if input had succeeded. Only real ports should be accepted, and any failure there should stop pairing. The confirmation dialogs it opens should also be released once closed.

CheckInputs runs the digit checks, saves the vendor info and then calls SetVendorInfo, each step only while ret is 0. Its catch is empty, so an exception thrown late, for example from an OnVendorInfoChanged handler inside SetVendorInfo, leaves ret at 0. The caller then treats the input as good and probably goes on to pair. I'll set ret to -1 in the catch and change the summary so it says exceptions fail too. I won't remove the try, because the form should still come back with a plain failure code. A test should hook OnVendorInfoChanged to throw, click btnSubmit, and check that no InputConfirm appears afterward.

numerDevicePort's Maximum is 65536. That is one above the highest port, so I'll lower it to 65535. The comment in InputService_Load about Value throwing for an out-of-range stored port needs the same bound. A stored 65536 will now throw on prefill, and I still need to look at whether anything persists such a value. ShowMessage creates an InputConfirm and never disposes it. Wrapping it in using frees the modal form after ShowDialog, which matches the static InputConfirm.ShowMessage being changed the same way.